Terrain pieces expose the same drawing hooks under different names. One class calls its layer query a priority, another calls it a maximum stack size, and the two draw passes have yet other names. Give them one consistent set of names across every piece, with no change in behaviour, so callers can treat all pieces alike.

This piece has GetPriority, which returns 10 when Parent is a Worker and, per its doc comment, 5 otherwise. It also has DrawFront, which does nothing when the parent is a UnitProperty, and DrawBack, which draws renderState shifted by a small translation with Combo72. Tool uses the same three names. The block class has the same kind of hooks under GetMaxStack, DrawNormal and DrawHighlighted, and its doc comment describes a stack limit even though the value is really a draw layer. So the hooks probably cannot be called through one shared contract. I rename all three on every piece to GetRenderLayer, PlayCloseAnimation and PlayOpenAnimation. I do not add adapters or keep the old names as aliases, because that would leave two vocabularies in place. I also fix the block's misleading doc comment.

The interface that declares these members, probably IDrawable, and every caller still need a look and must be updated to match. Otherwise the build or dispatch breaks. The method bodies stay exactly as they are. A test should pin that down: layer 10 under a Worker and 5 otherwise for this piece, 10 always for Tool, and the same draw offsets and permission combos as before.